The app's output folder currently gives full control to every account on the machine, when only the person running the app needs it. The CSV export also hides any failure, so a caller cannot tell whether the file was actually written. Access should be limited to the current user, and the export should report whether it succeeded.

When the folder is set up, the code reads its DirectorySecurity and adds a FullControl allow rule for the well-known World SID. The rule uses ObjectInherit and ContainerInherit with NoPropagateInherit, and the whole block sits in an empty catch. I'll grant the rule to WindowsIdentity.GetCurrent().User and keep the same rights, flags and swallow-on-error behaviour. That way only who receives access changes. The DAL project has a matching helper, and I'll update it and its comment to match so the two don't drift. WindowsIdentity lives in the same namespace as SecurityIdentifier, so the existing imports probably already cover it.

CSVExport is void and its catch is empty, so a bad path looks the same as a good one. I'll have it return true after WriteAllText and false from the catch. I'm choosing a return value over rethrowing because existing callers that ignore the result keep working unchanged, while callers that care can check it. The call sites still need a look to see which should act on a false result. Tests should pin down two things: a normal export returns true and leaves the CSV content exactly as before, and a path inside a folder that doesn't exist returns false rather than throwing.